When resource styles are refreshed, the code reads the current page key separately for each stylesheet call. The two groups, global and resource, should always be invalidated and re-registered against one and the same page. The result should be consistent for both groups and the method easier to read.

RefreshStyles reads PageKey.Current four times. It calls StylesheetGroupCssHasChanged for GlobalStylesheetsLinkId and for ResourceStyleSheetsLinkId. Then it joins the two results of GetRegisterStylesheetScript. PageKey.Current is probably a property that resolves from ambient request or page context on each access, so reading it four times repeats that lookup. If it ever resolved differently between reads, the invalidation and the registration script could target different pages. I read it once into a local pageKey and pass that value to all four calls, so both groups are handled against one page.

I am not adding a new parameter or moving the lookup to the callers, because this method is internal and the callers should not need to change for this. The order of calls and the joined string stay the same. A test should check that, for a given current page key, the returned script is the global registration followed by the resource registration. It should also check that both groups are marked as changed for that same key. Other files that use the same repeated pattern may need the same treatment, which still needs a look.